A file opened with the DEFAULT encoding and then saved with UTF-8 turned off should keep its characters. Today DEFAULT text is always written in the ANSI code page. A file holding text such as Greek, Cyrillic or Chinese is read correctly, but saving it can lose those characters. On a system whose locale is UTF-8, saving should write UTF-8 instead.

At present `C_Stream.M_dotnet_encoding` maps every index outside the explicit cases, DEFAULT included, to `C_Text_file.Ansi()`. Reading is smarter: per the class summary, DEFAULT means UTF-8 when the bytes are valid UTF-8, else ANSI. So a file with π, Ж or 中文 loads fine, but writing it through the ANSI code page cannot represent those characters. I'll make DEFAULT return `Encoding.Default` when its code page is 65001, and keep `Ansi()` otherwise. That covers non-UTF-8 locales and Mono without a locale, where Default is ASCII and would be worse than ANSI. I don't switch DEFAULT to UTF-8 everywhere, because on a Windows-1252 system an existing ANSI file should still round-trip in its own code page.

`M_Get_line` also goes through `M_dotnet_encoding`. To keep its behaviour of decoding 8-bit non-UTF-8 text as ANSI, it should call `Ansi()` directly for encoding 0. All three doc comments need updating. The old J8 test pinned ANSI output, so I'm replacing it. The new test writes é as Windows-1252 bytes and non-1252 text via `Temp_file`, probably as UTF-8. It checks that `Lines[0]` decodes correctly and that saving after typing "x" gives UTF-8 bytes in a UTF-8 locale, else 1252.